Two bugs in the third-baseman defensive flow of AIPlayerManager make fielders behave wrongly. In TBMANFormation, the pitcher's backup position is worked out from whatever player aiSubPlayer held before it is reassigned to the pitcher. The pitcher then runs to a spot meant for someone else. In TBMANReturn, the code checks and stops the second baseman when it holds the third-base role, but the fielder that covers third in this situation is the shortstop. Both should act on the correct player, and the comments should describe the real behaviour.

In TBMANFormation, the pitcher section calls m_FormFuncManager.CalcPitcherPosition(aiSubPlayer) while aiSubPlayer still holds the previous fielder. Only after that does it set aiSubPlayer to the eADPR_PITCHER player and call BuildInfieldAI with that position. So the pitcher's backup target comes from another player's data. The later formation in the same file already does this in the right order, fetching the pitcher first and then computing the position. Its comment even points out that TBMANFormation differs. The fix is to swap the two statements so the position is computed for the pitcher. After that the comment's "unlike in TBMANFormation" is no longer true and should go. I prefer reordering over passing the pitcher in directly, because it matches the sibling code.

TBMANReturn fetches eADPR_SBMAN and stops it only when GetBaseRole() is eABPR_3STBASE. In a third-baseman play, the fielder that probably takes third is the shortstop. The second baseman may rarely or never hold that role, so the return would probably never stop anyone. I will switch the lookup to eADPR_SSMAN and fix the comment, keeping the role check as it is. I should check the rest of the project, such as the functions that hand out base roles, to confirm the shortstop is the one given eABPR_3STBASE here.

A test should confirm two things. First, the pitcher's backup target in TBMANFormation equals CalcPitcherPosition for the pitcher. Second, TBMANReturn stops the shortstop only when it holds the third-base role, and leaves the second baseman alone.